When the fitting page is asked to confirm navigation away, it passes the request to every active view in the "FittingWholePage" region, each holding the same continuation. The navigation callback can then fire several times, once per child, and a child refusing does not stop another from approving. If no active view confirms at all, the callback never fires and navigation hangs. The fitting page should give exactly one answer: refuse if any child refuses, otherwise allow, and allow at once when nothing needs confirming.

Today ConfirmNavigationRequest in FittingPageViewModel loops over activeRegion.ActiveViews and resolves each view to IConfirmNavigationRequest, either directly or through its FrameworkElement DataContext. It calls each child with the caller's continuationCallback. With two confirming children, Prism gets two answers, and a "yes" can arrive after a "no", so the results conflict. With zero confirming children among non-empty active views, nobody calls the callback. The patient view model has the same forwarding pattern and is getting the same treatment, so I want both to behave the same way.

I'll collect the confirmers into a list first. Then I'll chain them with a private static ConfirmInSequence helper that recurses on index. Each child's callback either moves to the next child or calls continuationCallback(false) and stops. When the index runs off the end, it calls continuationCallback(true). An empty list therefore yields true immediately, which fixes the hang. Running the children one after another, rather than asking all of them at once and counting answers, means a later child never shows its prompt after an earlier one has refused. Async children still work because each step waits for the previous callback. The existing branches for no active views and a missing region stay as they are.

Tests should check four things. Exactly one callback is made. The result is false at the first refusal, and later children are not asked. The result is true when all children approve. The result is true when no view or DataContext implements the interface.